Cancelling a connect while the engine is still waiting for the SSH master to answer its control check leaves the master running. A cancelled connect should stop everything it started, just as a connect that times out does, so nothing is left behind.

Right now the connect loop polls the master with `SshCommands.Check` through `RunAsync`. When the check returns status 0, it moves on to `StartFolderAsync`. If `cancel` fires during either await, the `OperationCanceledException` goes straight out of the loop. That skips the cleanup that the comment says happens after PollCount unanswered polls, when the master is stopped. So the master process the loop was waiting on probably keeps running. I'll wrap the check and the folder start in a try, catch only `OperationCanceledException`, call `Disconnect()`, and rethrow. The caller still sees a cancellation, and the master is gone. I'm catching only cancellation because the other failure paths already have their own handling, such as the `FileEngineException` from the error reasons.

This only works if the check command itself stops when cancelled. In the tool runner, cancellation during the stdin write isn't handled the way a cancel during the exit wait is. That process needs to be killed there too. A test should cancel mid-check and assert that the connect throws `OperationCanceledException` and that the master has been stopped.